The stock service (TonKhoService) does not build with the rest of the services layer. It uses a database context member it never declares, the ViewTonKhoChiTiet stock-ledger view name probably resolves to more than one type, and the unit-of-measure Id in one grouped stock projection has a type mismatch. The service must compile again, and a form that keeps one service instance must always get current stock figures, never cached ones.

Code in the TonKhoService partial class refers to a _context member that nothing declares. I could add a single QUARIRELEntities field, but a form that holds one TonKhoService would then keep one context for its whole life. Entity Framework would track entities and give back stale stock after later postings. The other services open a new QUARIRELEntities for each call, so I declare _context as a getter that returns a new context on every access. The cost is that two uses inside one method get two different contexts, so I still need to check that no query joins sets taken from two separate _context reads. These contexts are also never disposed. The ViewTonKhoChiTiet name probably matches more than one type through the namespaces the file imports, so a using alias pins it to WIN_PROJECT.Models.View.ViewTonKhoChiTiet.

In the grouped projection around Ma_HangHoa and Ten_DonViTinh, the group key's DonViTinh_Id is now a plain int or already matches the target property's type, so GetValueOrDefault no longer compiles. I assign the key directly. HangHoa_Id keeps its GetValueOrDefault. A test should build the service and run a report twice around a stock posting, checking that the second run shows the new quantity. It should also check that a row with a unit of measure carries the right DonViTinh_Id.